The fingerprint-management test does not exercise the host the way it is really used. It looks up the navigator button on a hidden, unembedded console and assumes the management page is the only workspace tab. It should open and close the page from the embedded navigator on a visible host, without assuming no other tabs exist.

Right now NewHost constructs a HostForm and returns it without showing it. The test then searches host.frmConsole for btnFingerPrintTaskFingerPrintManagement, clicks it, and expects exactly one tab in host.tabWorkspace. After closing through cmnFingerPrintManagementViewClose it expects the workspace to be empty. In the real application the console is embedded and the button is reached through host.tabNavigator. Embedding, plus whatever the host opens once it is visible, can probably leave other pages in tabWorkspace, so Single and Empty are assumptions that break or say nothing useful.

I'll have NewHost show the form, so handles exist and layout runs as it would for a user. Then I'll call Embed(host), which probably is an existing helper in these tests that needs a look, before searching tabNavigator. I'll take the last workspace tab as the newly opened page and keep the check that its name starts with "pnlFingerPrintManagement". At the end I'll assert only that this specific page is gone. That pins down open and close behaviour without depending on unrelated tabs. Other tests that call NewHost now get a shown form too, so I should check they still pass and that Unload still disposes the form cleanly.